When I unlock a ninja in the character panel and upgrade it more than once before closing, the coins taken do not reliably match the cost the panel showed for each step. For TieJia the panel shows 160, then 240. After closing, the player's coins and the bank should both drop by exactly the sum of the costs shown. Otherwise players are charged amounts they never saw.

The current test for choosing TieJia taps upgrade once, closes the panel, and checks that the level-up (68) and the choice (17) go out and that the level reaches 2. It never checks coins, and it never upgrades twice. A single step hides the case where the charge per step goes wrong. The bug is probably that each queued level-up is priced from the wrong level or from a price list that is not TieJia's own. It could also be that only part of the queued upgrades gets deducted when the panel closes. I still need to trace where the level-ups are priced and where coins are deducted, and fix the source so each step costs what `STNinjaLvCost` showed at that moment.

In the test, I read `panel.STNinjaLvCost.Text` before each tap and add the values up. That ties the assertion to what the player actually saw, not to numbers copied from a table. Then I upgrade twice, expect level 3 in both `mPlayer.Ninjas` and `Global.NinjaList`, and let a few frames pass, since the coin update may land after the reply. After that I assert that both `mPlayer.Coins` and `Global.Bank.Coins` equal 10000 minus the shown total. Checking both catches the case where the two stores fall out of sync. The later checks that the panel closes and the menu shows the new ninja stay as they are.